The code that fills listLeftData and listRightData calls ToString() on the Hachi, achi, Tori, Leftside and RightSide values and on their Right_ counterparts. These values are already strings. A comment has to explain that the call does nothing and that only the null check matters. The redundant calls make readers stop and check for hidden formatting, and analyzers flag them. Please make both lists take these string values directly, still adding an empty string when a value is null. The list contents and their order must not change.

When the two lists are built, most entries are numbers formatted with ToString("F1"). The five text fields on each side (Hachi, achi, Tori, Leftside, RightSide and their Right_ versions) are different. Each one goes through a null check, then a bare ToString(). The comment above the left-hand group says these properties are already strings, so ToString returns the same text and only the null check does anything. The right-hand group has the same pattern without the comment. Calling ToString() on a non-null string returns that string, so the call is noise. It hides the real intent, which is to turn null into "".

I'll remove the ToString() from those ten entries and keep the null check as it is, so each conditional returns either "" or the original string. After that the comment has nothing left to explain, so it goes. I could use the null-coalescing operator instead, which would be shorter. I'm keeping the existing ternary form so the change stays small and easy to review against the neighbouring lines. Either form gives the same result. I won't touch the numeric entries, because their "F1" formatting does real work.

The one assumption to confirm is that all ten members really are of type string. The comment says so for the left set, and I'll check the declarations for the Right_ set too. If any of them were some other type, the ternary would no longer compile cleanly, and the output could change. A null value still becomes "", and an empty string is added unchanged. A test should fill both sides with a mix of null, empty and non-empty values. It should then assert that listLeftData and listRightData hold the same entries, at the same positions, as they did before.